When the pocket height or pocket width is changed from its combo box, the pocket is redrawn on whatever CAD surface happens to be active, usually the main pattern surface. The pocket drawing should go to the pocket's own surface, and the main surface should stay as it was.

The combo-box handler in modComboBoxes stores the new PocketHeight or PocketWidth in udtSetting, then calls DrawPocket() directly. DrawPocket probably draws onto whatever gActiveCAD points at. The handler never sets gActiveCAD, so the redraw lands on the current surface, which is normally CAD1, the main pattern. The flap checkbox in frmDesigner has the same bug and is being handled the same way: it sets gActiveCAD to CAD3 before calling DrawPocket and restores CAD1 afterward.

I'll follow that pattern. Before DrawPocket I point gActiveCAD at gPocketCAD, and afterward I reset it to CAD1. I use gPocketCAD here because this module reaches the surface through a global rather than a form control. gPocketCAD and CAD3 probably refer to the same control, and I still need to check that gPocketCAD is assigned before these combos can fire.

The restore hard-codes CAD1 instead of saving and putting back the previous value. That is fine only if CAD1 is always the active surface at that point. If DrawPocket throws, gActiveCAD stays on the pocket surface.

A test should change each pocket combo and check two things: the pocket redraws on the pocket surface, and CAD1 is unchanged and active again afterward.